The token-provider lookup code that creates a provider key when none is found has some awkward spots. The guard combines its tests with a non-short-circuiting operator, and the key prefix is built through a pointless concatenation call. Tidy both up without changing behaviour, as part of a wider cleanup.

When no key is found and createIfNew is set, the method searches upward from index 0 for the lowest free name. Today the guard is `String.IsNullOrEmpty(key) & createIfNew`. On two booleans the single ampersand gives the right result, but it always evaluates both sides and reads like a typo for a logical and. Switching to `&&` states the intent and changes nothing, because both operands are side-effect-free. Inside the loop, `String.Concat(cProviderKeyPrefix)` wraps a single value, so I interpolate cProviderKeyPrefix directly instead.

The lowest-free-index behaviour stays the same: with TokenProvider0 and TokenProvider2 present the loop still yields TokenProvider1, and the comparison stays case-insensitive. A test should pin that gap-filling result. It should also check that no key is created when createIfNew is false or a key already exists. Related redundant casts and temporaries elsewhere get the same tidy-up.